Several form classes do not build, because form-specific methods are declared as overrides even though their base class has no matching member to override. Affected methods include parmApplicantOnBoardChecklistMultiselCtrl, parmNationalityMultiselCtrl, configureForManagerSelfService, PositionIds_createContainers, updatePositionIdsCtrl, getPositionIdLookupQuery and updateRequestStatus, along with similar methods on other forms. These forms need to compile again. Their methods should keep the same names, parameters, defaults and chain-of-command behaviour, so that callers and registered extensions keep working as they do now.

Each of these methods is marked public override. That includes the parm accessors for the multi-select lookup controls, configureForManagerSelfService, PositionIds_createContainers, updatePositionIdsCtrl, getPositionIdLookupQuery and updateRequestStatus. The bodies check the matching list on RALRANORRecruitingRequestCoCHelper, such as configureForManagerSelfServiceList, and branch on whether its Count is greater than zero. As far as I can tell, these methods belong only to this form and are not declared on FormRun or any other ancestor. An override with nothing to override is a compile error, so the class cannot build. The same pattern appears on the other forms I'm fixing, including parmDataAreaMultiSelectCtrl, setCtrlLookupValues, updateDeliveryTab, parmRolesCtrl, addAttendee, initQuery and updateQuery, and the nested display methods dispJob and dispPrimaryPositon.

The fix is to drop the override modifier and leave each of them a plain public method. I considered adding virtual declarations to a shared base class so the overrides have something to bind to. That would push form-specific members onto every form and misstate the design. Using new is also wrong, because there is nothing to hide. Making the methods virtual isn't needed unless something subclasses these forms, and I don't know of any such subclass. The signatures stay the same, including the [In] attributes and the _set = true default, and so do the attributes and bodies. Callers and the CoC helper lists therefore bind exactly as before.

The main risk is removing override from a method that really does override a base member, such as init or run. Doing that would silently turn it into a hiding method and break dispatch through base references. I'll only change methods whose names clearly belong to the form. For any name I'm unsure about, I'll check it against FormRun and the nested control and data source bases. Some of the other forms also have methods with unclear names, like __n3ed02f25d2ecced16ba95159, paired with editGradeIds. Those need the same check before I change them.

Other form classes with the same problem need the same treatment, and I still need to search the rest of the project for them. The test is mainly that the solution builds without "no suitable method to override" errors. Beyond that, a test should show that calling a parm accessor with the default _set sets and returns the control as before. It should also show that a registered chain-of-command extension on updateRequestStatus or getPositionIdLookupQuery is still invoked.